The language-file code in the localization database is hard to read and out of step with the rest of the codebase. ReadLanguageCSV is full of throwaway locals with meaningless names such as dictionary1, dictionary2, s, str, source and old2, and it carries a stray trailing space. GetLanguage and WriteLanguage use a different brace placement, mix tabs into their indentation, and qualify calls with the class name and this. Please tidy these up to match the project's usual style. Behaviour must not change at all: parsing, unescaping, duplicate-ID handling and file paths have to stay exactly as they are.

ReadLanguageCSV returns an empty dictionary when the file does not exist. Otherwise it reads every cell through CSVUtility.ReadAllColumns and walks the cells in pairs. The first cell of each pair is parsed as a ulong ID. The second has the literal two-character sequences "\r\n" turned back into CRLF, and then the kDoubleQuotesEscapeCode pattern turned back into a double quote. The result is stored by indexer assignment, so a repeated ID keeps the later text, as the doc comment says. The trouble is only readability. The loop copies the dictionary into dictionary2, the cell into s, str and source, and the result into old2 before using each one once. I will name the result entries and the cell array cells, and inline the rest.

I want to keep the exact order of the two Regex replacements, so the comment about CRLF first and quotes second stays true. I also keep the indexer assignment rather than switching to Add, because Add would throw on a repeated ID and change behaviour. The odd-length case stays as it is: reading cells[index + 1] past the end still throws, just as it does now. I am not touching the ulong.Parse failure either. This is a cleanup, and changing error handling belongs in its own work.

GetLanguage and WriteLanguage only need their braces moved to the opening line, their tab-mixed indentation made consistent, and the redundant SingleLanguageCacheLocalizationDatabase. and this. qualifiers dropped. ReadLanguageCSV and WriteLanguageCSV are static members of the same class, so the unqualified calls resolve the same way. mRootPath is a field with no shadowing local or parameter. GetLanguage still reads root\CODE.csv, and WriteLanguage still creates the root\CODE directory before writing the file beside it. Alongside this, the localization code elsewhere gets the same treatment: the redundant this. goes and so do the (string) null casts. That is harmless, because the conditional's other branch is already a string.

No test should need to change. A round-trip check would still be useful. Write entries whose text contains CRLF and double quotes, read them back, and assert they are equal. It should also check that a file with a duplicated ID keeps the later value, and that a missing path returns an empty dictionary.